The condition operator names in the shared filter model have been renamed: the "DoesNot…" operators drop that prefix, and the null checks are now expressed as presence checks. The filter calculator still uses the old names, so it no longer builds, and filter evaluation across the server is broken. It needs to evaluate conditions exactly as before under the new names. Filters that belong to a single connection also need an easy way to create a filter calculator without supplying source or target connection contexts, which do not exist for them.

The filter calculator classifies conditions in two places. IsNegativeCondition returns true for the "does not" string operators and for Null. The evaluation switch gives a fixed true for NotNull and a fixed false for Null. It then compares the rule result against condition.Value without regard to case: Equals and StartsWith/EndsWith with OrdinalIgnoreCase, and upper-casing for Contains. The enum it switches on has been renamed under it. DoesNotContain, DoesNotBeginWith, DoesNotEndWith and DoesNotEqual become NotContain, NotBeginWith, NotEndWith and NotEqual. Null becomes IsNotPresent and NotNull becomes IsPresent. The same kind of renaming runs through the related calculators (MergeRule, OneWayMerge, Replace), so this is a model-wide rename and not a change in behaviour.

I map each old member one to one onto its new name and leave every comparison body alone. Any change to case handling or to the fixed presence results would alter filter outcomes for existing configurations. The one mapping that needs care is Null to IsNotPresent. It must stay in the negative set and keep its fixed false result, and IsPresent must keep its fixed true. Swapping these two would quietly invert every presence filter. Other code probably still names the old members, so a project-wide search for them is worth doing.

For filters on one connection, every caller would otherwise pass two trailing nulls to the full constructor. I add a short constructor that takes the filter, the extension command processor and the unique-id attributes, and chains with null for both contexts. This follows the convenience constructor now added to AttributeRulesCalculator for rules that need no references. It keeps the meaning of those nulls in one documented place. I still need to check that the chained constructor and the evaluation paths handle missing contexts without dereferencing them.

Tests should pin down a few things. The negative set is exactly the five renamed operators. IsPresent and IsNotPresent give their fixed results whatever the value is. Each negated string operator still compares without regard to case, for example "ABC" against NotBeginWith "a" gives false. A calculator built through the new constructor evaluates a plain filter without failing.